The aircraft type selector offers a rotorcraft option and, when fast-jet symbols are allowed, a fixed-wing option under names the shared aircraft symbol enumeration probably doesn't define, so it likely fails to build. It should offer the same helicopter and aeroplane types the rest of the application uses.

Right now AircraftTypeSelector builds its options from Single, SingleTurbo, Multi, MultiTurbo and RotorCopter, and appends FixedWing when allowFastJet is true. Elsewhere the code settles on Helicopter and Aeroplane. The plan renderer falls back from FastJet to Aeroplane, the aircraft editor combo lists Aeroplane and Helicopter, and the FLARM mapping turns helicopters into Helicopter. RotorCopter and FixedWing are probably not enum members at all. I could add them to AircraftSymbolType, but that would create two names for the same symbol, and a saved AirframeType of Aeroplane would never match the selector's option. So I point the selector at Helicopter and Aeroplane and leave the allowFastJet condition and the option order as they are.

options and optionBounds still come from the same list, so their lengths stay in step. A test should check the result in both cases. With allowFastJet false there are five options ending in Helicopter. With it true there are six, with Aeroplane last. The test should also confirm that optionBounds has the same length as options.